When a chat label in the public or private chat list is reused for a newer message, its name still carries the id of the first sender it showed. Each label's name should always match the sender of the message it currently displays, so anything keyed on it stays correct.

Right now, for the public list, the code splits `alltalk[index].name` on underscores. It appends `"_" + msgVo.id` only when there are fewer than three parts. Once a label has an id, it keeps it. When the label is later reused for another message, the name still points at the old sender. The private list has the same pattern on `privatetalk[index].name`.

I could drop the length check and always append, but the name would then grow with every reuse. Stripping the last part and swapping it is also more fragile than needed. Instead, after the branches run, I rebuild the whole name from scratch. It becomes "talk_" or "privatetalk_", then the index as two lowercase hex digits, then the current `msgVo.id`. The result is deterministic no matter what the name was before. I leave the existing append in place, since the rebuild overwrites it anyway.

I still need to check whether anything else parses these names or expects the prefix and index format they had before. That format probably differs from what I'm writing now.

A test should reuse one label for messages from two different senders and check that the name ends with the second id. It should also confirm that index 10 renders as "0a".